The OAuth parameter encoder leaves non-ASCII letters and digits unencoded, and writes characters above 0xFF as four hex digits (e.g. "%20AC"). Signatures and requests with accented or other non-ASCII text then fail. Encoding should follow OAuth percent-encoding: UTF-8 bytes, each as %XX.

Right now the encoder loops over the string's UTF-16 chars. It lets through anything char.IsLetterOrDigit accepts, so "é" or a Cyrillic letter goes out raw. Every other char is written as "%{0:X2}" of its code value. That format only sets a minimum width, so '€' comes out as "%20AC", which a server reads as a space followed by "AC". The root cause is encoding code units instead of UTF-8 bytes, plus a Unicode-aware letter test. I'll iterate over Encoding.UTF8.GetBytes(parameter). Each byte passes only if it is ASCII A–Z, a–z, 0–9 or one of "-_.~"; otherwise it is written as exactly two hex digits. Casting the byte to char is fine for this comparison, because bytes at or above 0x80 never match those ranges.

A side effect is that surrogate pairs now produce correct four-byte sequences, where before each half became a malformed escape. Uppercase hex stays, as OAuth requires. Tests should pin these down:
- "é" encodes to "%C3%A9".
- "€" encodes to "%E2%82%AC".
- An emoji encodes to its four UTF-8 bytes.
- Space encodes to "%20".
- The unreserved set and ASCII alphanumerics are left untouched.